The generator settings dialogs accept whatever the user types into the minimum and maximum limitation fields of the string-like generator settings. Nothing tells them when a value isn't a whole number, is negative, or has a maximum below the minimum. The editor should flag such input and show a localized tooltip explaining the problem. The user can then fix it before the settings are used to generate values. The same checks should apply consistently to this settings model as to the other generator settings models that have limitation fields.

Right now this presentation model only exposes properties. LimitationMin, IncludeSpecialCharacterList and their siblings write straight through to _variable when the model isn't read-only. The setters only compare against the current value before raising OnPropertyChanged, so the view has nothing to ask about whether the raw text in a field is acceptable. The sibling settings models are getting the same kind of validation hooks, each taking the text plus an out tooltip. I want this model to match so the view can bind all of them the same way.

I'll add LimitationMinConstraint and LimitationMaxConstraint, each returning a bool and an out tooltip. Both parse with long.TryParse, because the limits here are integers; the numeric model uses double. A failed parse gives the IntegerValueNeeded resource. A negative value gives MinLessThanZero or MaxLessThanZero. For the maximum, a value below the current minimum gives MaxLessThanMin. Tooltips come from ResourceUtil.GetResource against the presentation Resources ResourceManager, so I need a using for Almevan.Shared.Util. The max check compares against this model's LimitationMin property rather than reaching into _variable as the other models do. The getter probably just returns the variable's value anyway. A shared helper would cut the duplication, but the models don't share a suitable base in this area, and keeping each model self-contained matches the pattern used elsewhere.

Edge cases: empty text fails the parse here; only the row fields elsewhere treat empty as unset. Zero is allowed for both fields, and max equal to min passes. The resource keys still need checking in the resource files, and the views need wiring to these methods. A test should pin down each tooltip key for non-numeric, negative, and max-below-min input, that zero and equal values pass, and that the tooltip is null on success.